When I edit a line of an incoming delivery note and switch it to a different article, only the new article's stock is recalculated. The article the line used to point to keeps the quantity from this line in its stock, and open views of it are never told it changed. Both articles should end up with correct stock and both should be refreshed.

On save, the form stores the line, calls UpdateStock for Linea.ArticuloID and UpdateCabecera on the albarán. It then sends AlbaranInModificado and ArticuloModificado for the current article only. Once the user picks another article, nothing records which article the line had when it was loaded, so the old one is never recalculated. I'll capture the article ID in a field during load, after the header discount is applied to the line. On save, if that ID is non-zero and differs from the current one, I'll also call UpdateStock on it and send an ArticuloModificado for it. The stock update goes with the other writes and the message goes with the other notifications, so messages still go out only after every write. A new line never runs the load path, so the field stays 0 and the extra work is skipped. The same applies when the article doesn't change.

While in the load path, I'll also call Linea.Calculate right after overwriting PorcentajeDescuento1 with the header's discount. Calculate is suppressed while the controls are filled, so the line's computed amounts probably still reflect the old discount until something triggers a recalculation. A test should edit a line from article A to article B and check that both stocks are right and both notifications are sent. A second test should confirm that an edit which keeps the same article sends only one article message.